When an invoice-wide percentage discount is applied, every form first runs its invoice discount reset step. If that step stops on a row with a bad quantity or price, the form then scans the grid a second time with its own copy of the rule to decide whether to continue. These copies can drift from the real validation. The invoice discount step should itself tell the form whether it stopped on invalid data, so the percentage is never applied over half-reset rows.

In this form, ApplyINVDiscount returns void. It does nothing when the grid has no rows. For each row it checks that Qty and Price parse with decimal.TryParse and are not zero. On the first failure it shows a warning and returns. The callers in the sibling forms cannot see that early exit, so after the call they loop over the grid again with their own check and return if any row looks bad. That check is written separately each time. Some use SafeDecimal with "== 0", others use "<= 0", and one uses TryGetDecimal. None of them is guaranteed to match the method's own parse-and-compare rule. A caller could go on to apply a percentage over rows whose discount was never reset, or stop when the method actually succeeded.

The simplest fix is to let the method report the outcome. I'll change it to return bool: false only where a validation warning fires, true for an empty grid and for normal completion. The catch block keeps logging and alerting, and control then falls through to the final return true. Each caller becomes "if (!ApplyINVDiscount()) return;" and drops its duplicate loop. Every form with its own ApplyINVDiscount needs the same signature change, and the remaining callers still need a look. Tests should cover three cases: a row with zero or unparsable Qty, or zero Price, returns false and the caller applies no percentage; an empty grid returns true; a fully valid grid returns true with the row discounts reset.